Task checks across the scene controllers use bare numbers such as 27, 28 and 8 to index TaskData and call ShowTask, and they compare states against 0. This is hard to read and easy to get wrong. Every task lookup and comparison should name the task and state it means.

Right now CliffSceneController reads TaskData[27], compares it with 0, and calls ShowTask(27) when the fog is lifted and the city reveal has played. Nothing in that line says that 27 is "explore the city" or that 0 means unassigned. Other controllers do the same with 28, 30, 31, 7, 8, 11 and 1. A few already cast TaskPanelController.Task values to int, which shows the enum exists but is not being used directly. I am dropping the casts and letting TaskData be indexed by TaskPanelController.Task, returning GameState.TaskState, while ShowTask and CompleteTask accept the enum. Keeping the int casts would leave an escape hatch for raw numbers.

Every call site has to move, including those not in front of me, and the enum values must still line up with the stored indices. I believe 27 is C7ExploreTheCity and 28 is C7FindAllCrystals. Any saved-state serialization of TaskData probably needs a look. A test should check that entering the cliff after the reveal shows C7ExploreTheCity exactly once.